The installer's Genesis sign-in service carries some clumsy C# idioms. These are a declare-then-assign tuple unpack, redundant anonymous-member names, and a fully qualified Dictionary type where the short name reads better. Tidy them to modern, consistent syntax across the services. Sign-in behaviour must not change.

The sign-in path declares key and trial up front and then assigns them from ExchangeAsync through tuple deconstruction. The result object then spells out trial = trial even though key and info already use inferred member names. In the exchange, the trial status lookup casts to System.Collections.Generic.Dictionary<string, object> in full. None of this is wrong, but it is noisy. Other services in the project are getting the same treatment: the Google key check with message = message, the balance check with an is bool plus cast, and a progress callback copied to a local before a null check. So I want this file to match.

I'll use var deconstruction and drop the redundant trial name. The anonymous type's member names and values stay identical, so callers reading ok, key, info and trial see no difference. Shortening the Dictionary cast needs System.Collections.Generic in scope. I still need to confirm that using directive exists, or add it. The cancelled path and the "granted" comparison are untouched. A test should pin down that a granted status yields trial true, and that a missing trial object yields false.